The Maxpos code has several private SQL text-escaping helpers that each wrap MySqlConnector's EscapeString. They are scattered across classes and some are no longer called, and there are stale using directives. These should be cleaned out so the module stays tidy and builds without dead code.

In this file, uf_sql_text is a private static helper. It turns any value into text with Convert.ToString, treats null as an empty string, and passes the result to MySqlConnector.MySqlHelper.EscapeString. Its doc comment says every text value in the bill SQL goes through it, but I need to confirm that nothing in the class calls it any more. Because it is private, the build will show this as soon as I delete it. The same kind of wrapper exists as uf_sql_escape in another Maxpos class and as uf_sqlstr in key_function, so I am removing those as well. The using for Jalmevik.Forest.Ava is probably stale too.

I could keep these helpers and point them at the shared EQ function instead. I'm not doing that, because EQ only doubles single quotes while EscapeString also escapes backslashes. Quietly swapping one for the other would change how any live caller's SQL is escaped. For code that is already unused, deleting it is the honest choice. The checks are that the project compiles and that the SQL built for a bill is the same as before.